Gem synthesis is refused whenever the stack of the gem being evolved is full. Holding 99 of a gem blocks the synthesis with the "full" message, even though the synthesis uses that gem up. The block should depend only on whether the resulting next gem can still fit. This matters so players with a maxed stack can still synthesize.

The check in SmeltGemManager compares gemData.amount + 1 against gemData.detail.limit, which is the base gem's own count and limit. That makes no sense for a synthesis. The base gem's count goes down, so a full stack of it can never overflow. The stack that can overflow is the one for the next gem, which gemData.detail.forgingEquip points to. I'll look up that item in bagService by forgingEquip.id and compare its amount + 1 against forgingEquip.limit, keeping the same GEM_FULL_OF_AMOUNT message and the early return before any request goes out. I'll also fix the comment. I'm not moving the check to after the server reply, because refusing up front is what keeps the bag untouched.

The test should check both sides. With 99 of GEM, a synthesis completes: GEM drops to 96 and NEXT_GEM goes up by one. After NEXT_GEM is topped up to 99, the next attempt never finishes and both counts stay the same. The test then removes the extra NEXT_GEM so the shared session is clean for other tests.